The suction head 2 checkbox on the machine IO tab sends "M8 S100"/"M8 S0", which does not switch head 2's own vacuum. It should drive head 2's vacuum with M10 to turn on and M11 to turn off. The checkbox label should name these commands.

Today CBToggleSuctionHead2OnOff_CheckedChanged injects "M8 S100" when checked and "M8 S0" when unchecked. The designer label reads "Suction head 2 (M8)", so the UI matches the wrong command. The plan is for head 2 to use M10 for vacuum on and M11 for vacuum off, sent with no S argument. I'll change the handler to inject those two commands. I'll also change the checkbox Text in the designer to "Suction head 2 (M10/M11)" so whoever reads the tab sees which commands it drives. The control's size of 230 wide by 20 high probably fits the longer text, but that needs a check on screen.

A test should select tabPageMachineIO, check and then uncheck the box, and assert that exactly "M10" and then "M11" go out. That pins the handler to its own output. In the same file, getNextAvailablePart also gets work: it resets x, y and CoordCount per matching row, and reads the null-tolerant cells 4, 13 and 14 so a feeder file without column 14 loads.